Several menu builders in the port item table call SetTableForItemParam with a clutter of explicit casts: (short) on slot numbers and small literals, (int) on the parts id. The casts add nothing, make the already dense table-wiring code harder to read and review, and are applied inconsistently from one call to the next. Please tidy these calls so the arguments read plainly, such as `no, 0, parts_id, 1`. The menus must build and behave exactly as they do now: same codes, same slots, same parts and same parameter indices.

Right now the port item table builds each menu item by adding parts and then wiring them into a code and slot table. Calls such as item.SetTableForItemParam((short)no, (short)0, (int)parts_id, 1) wrap nearly every argument in a cast. The same method is already called elsewhere in the file without them, for example SetTableForItemParam(no, 2, (int)parts_id, 2). That suggests the signature takes shorts for the code and slot and an int for the part index. If so, C# handles every one of these casts implicitly: an in-range integer constant converts to short, and a short such as parts_id, which comes from AddParts, widens to int. The return value of AddParts passed straight in as the third argument widens the same way. The casts are noise, not conversions anyone relies on.

The plan is to drop the casts in these SetTableForItemParam calls: the five-slot block after AddParts, the title wiring on code 4, the code 0 small-text call, slot 5 in the button list, and the message call that binds parts id 0. I'm choosing to strip casts rather than introduce named constants for the slots or a helper that loops over slot and parameter pairs. The parameter indices are irregular (1, 2, 4, 5, 6 in one block), so a loop would hide that irregularity, and constants would widen the change past a readability fix. Some neighbouring calls still carry an (int) on parts_id, and SetTableForItemParamTextColorChanger still takes (short)6. I'm keeping this pass to the lines I'm touching and may tidy those in a later pass.

There are two things to verify before trusting that this compiles to the same calls. First, the type of `no` in the first builder: removing (short)no only compiles if `no` is already a short, or if there is a suitable overload. If `no` turns out to be an int parameter, the cast has to stay. Second, overload resolution: if SetTableForItemParam has another overload, for example one taking int for the first two arguments, bare literals could bind to a different method than the cast version did. I need to check the declaration in the other partial files to confirm there is a single signature, or that the same one still wins.

No other files should need to change. The meaningful check is that the project still compiles and that the affected menus, the shop sell list title shift on code 4, the small text and button pair, the button list slots, and the message item, wire up the same parts to the same codes and slots. A test, or a manual pass, should pin down that each code and slot resolves to the same part and parameter index as before.